The service-call wrappers in this business class (Get4901Input, MatchUploadRecord, Update, Upload, ReUpload, QueryUploadResult, QueryUploadStatus, and the match branch of the query flow) each store the invoker's reply in a throwaway local such as `result` or `result1` and then return it on the next line. The Base64 helper, the zip-packaging step and the XML writer do the same, and the XML writer also uses the odd name `xmlText1`. This noise makes the file harder to read. I want these tidied so each wrapper reads as a single call, with no change to what is sent, logged or returned.

Right now most public methods near the bottom of the class do the same thing. They build an input, either through JsonHelper.setIrisInpar with a transaction code or through JsonHelper.setCenterInpar with codes such as "4901", "4905", "4902" and "5501". They pass it to invoker.invokeHISService, invokeInsuService or invokeCenterService. They assign the returned JObject to a local and return that local unchanged. The local is never inspected, logged or modified between the assignment and the return, so it carries no meaning.

The need is purely readability. In the branch that matches upload records, the outer method already has a `result` in scope, so the inner call's reply is named `result1`. That suffix suggests there is some difference between the two values that a reader should track, when there is none. The XML-writing block uses `xmlText1` with no `xmlText` anywhere beside it, which looks like leftover naming. ZipTobase64 computes `base64String` only to return it. The packaging code computes `ftfileCompac` only to put it into `jo["ftfileCompac"]`.

My approach is to return the call expression directly and to assign the Base64 result straight into the JObject key. I rename `xmlText1` to `xmlText` and pass it to File.WriteAllText as before. I considered the bigger refactor the repetition invites: one private helper taking a transaction code and a service kind, used by Upload, ReUpload, QueryUploadResult and QueryUploadStatus. I'm not doing that here. Keeping each method as its own one-liner leaves the code visibly paired between the invokeCenterService argument and the setCenterInpar argument. The comment in Upload says those must match, and a shared helper would hide that pairing behind another layer. The Chinese description strings passed to the HIS and Insu invokers also differ between transaction codes, so a generic helper would need extra parameters and would gain little.

Evaluation order and side effects stay the same. Every collapsed expression makes the same calls in the same order with the same arguments. In Update, the session fields (userID "166" and hospID from Global.inf.hospitalDr) are still set on inPar before the invoke, and only the final two lines merge. In the packaging path, CompressFolderToZIP still runs before ZipTobase64 reads the zip, and "ftfileCompac" is still written before "filename". If ZipTobase64 throws because the file is missing, the exception propagates exactly as before, just with no local to hold the value.

Nothing outside this file should need to change, since no signature, name or return type changes, and the renamed `xmlText` is local to its block. I still want a quick search to make sure no other code in the project relies on anything here by reflection or string name. That seems unlikely for locals, but it is cheap to confirm.

Tests should pin down that behaviour is identical. For each wrapper, a stubbed invoker should receive the same serialized input and description text, and the wrapper should return the stub's JObject by reference, unchanged. For the packaging path, "ftfileCompac" should hold the Base64 of the zip written under ElecXml, and "filename" should be the cert number plus ".zip". For the XML writer, the file on disk should still be UTF-8 with the content produced by setInput.